The web part base class in UsersADBrowser carries small redundancies that clutter it without adding anything. Examples are calling ToString() on exception messages that are already strings, and a temporary variable plus cast in GetControl. I want these tidied so the code reads cleanly, with no change in behaviour, messages or error handling.

In this base class, three catch blocks append to WPException: the templates-directory failure, the control-loading failure and the render failure. Each one calls ToString() on the exception's Message. Message is already a string, so the call does nothing. GetControl casts the result of FindControl to Control and stores it in a local before returning it. FindControl already returns Control, so the cast and the local are noise. I'll drop the ToString calls and return FindControl's result directly. The null-return contract stays, and the existing comment saying callers must check for null stays too.

The concatenated and formatted text has to remain character-for-character the same, because users see these messages in WPException. A null Message is not a concern here. Concatenation and String.Format both handle a null argument, so this tidy-up adds no new null case. The same cleanup is going through related files in the project: the derived web part, the details control and the field helper. So this class should match them. A test only needs to confirm that GetControl still returns null for an unknown ID and that each error message prefix is unchanged.